The "your next shifts" roster card only finds shifts in the current Monday-to-Sunday week. Late in the week it can come up empty even when the user has shifts in the coming days. It should list upcoming shifts that fall in next week too.

The shared roster read asks GetRosterAsync for the current user's shifts from this Monday to monday.AddDays(6), one week. It caches the result under a key that includes today's date. The roster-my-next-shifts card draws on that grid, so any shift after this Sunday never reaches it. I'll widen the window to monday.AddDays(13) so it covers this week and next. I'll keep the same call and cache key so the other cards sharing this read still get one fetch per day. I'll update the comment to say the range is two weeks.

Other cards on the same grid probably filter to this week themselves, but I still need to check that none of them assumes the grid holds only seven days. The test should stub GetRosterAsync so it returns a Planned shift for the user nine days after Monday, but only when the requested end reaches that shift. Then it asserts the card shows exactly one row. That pins down the end bound rather than just whether the shift exists.